Under Mono, the 状态 (status) column of the address grid shows the wrong text for each row. Instead of the readable status name, it shows the raw underlying state value or nothing at all. Choosing a status already maps back correctly. Each cell should display the StatusName that matches its stored OnState, so users can read row states at a glance.

IpStatusCell already subclasses DataGridViewComboBoxCell and overrides ParseFormattedValue. That override looks up the chosen StatusName in IpStatus.GetIpStatuses() and hands back its OnState, because Mono's combo cell does not honour the DisplayMember/ValueMember pair. The same gap applies in the other direction. When the cell paints, Mono does not translate the stored OnState into its display text, so the column shows the raw value instead of the name.

The fix that mirrors the existing override is to also override GetFormattedValue. It finds the IpStatus whose OnState matches the cell value and returns its StatusName. I compare both sides with Convert.ToString because the stored value's type may differ from OnState's, for example a boxed int versus a string. If nothing matches, including null or DBNull values, I fall back to the base implementation rather than inventing text. I also update the class summary to describe both directions.

Separately, the grid probably also needs an Invalidate call after row colours change, since Mono does not repaint on its own. A test should check that each OnState renders as its StatusName, that an unknown value falls through to the base behaviour, and that formatting then parsing returns the original state.